The network-structure code no longer builds cleanly against the current `DdfMappingTable.GetTotalAddress`, which now takes the combined address as a `ref` argument rather than an `out` argument. The hardware data-exchange block setup still passes the read and write addresses the old way. It needs to compile again and keep filling `ReadAddress` and `WriteAddress` on each block from the remote start address integer and decimal point. Until then, the network configuration cannot be built.

Right now, when a hardware exchange block is built, `GetTotalAddress` is called twice: once for the source side into `readAddress` and once for the target side into `writeAddress`. Both use `out`. The results go into `hwExBlockInfo.ReadAddress` and `WriteAddress`, and the read address also feeds `GetFunctionCode`. `readAddress` is already initialised to 0, but `writeAddress` is only declared. With the parameter now `ref`, both calls are rejected, and `writeAddress` would also fail definite-assignment rules.

I'll switch both calls to `ref` and give `writeAddress` an initial value of 0, matching `readAddress`. This is the same treatment the data-exchange item code gets for `totalReadStartAddress` and `totalWriteStartAddress`. I won't revert the method to `out`. Other callers are moving to `ref`, and the method probably relies on an incoming value, or at least no longer promises to assign one.

One consequence needs a look. With `ref`, the compiler no longer guarantees that `GetTotalAddress` writes a result. If some device-type or address-type path leaves it untouched, the block silently keeps 0 as its address, and `GetFunctionCode` sees that 0 too. I should check that method's branches.

A test should build a block from known remote start integers and decimal points for a supported device type. It should assert that `ReadAddress` and `WriteAddress` equal the expected combined addresses, and that the function codes derived from them are unchanged.